The journal list table setup in the A260 journal screen still compares the company's `BuManageMode` and `JournalNumberMode` against member names (`Task`, `Mgr`) that the rest of the journal client no longer uses. Other journal screens now refer only to `NotManage`/`AllKmk` and `Manually`/`NotUse`. Until this screen uses the same names, it falls out of step with the shared settings. It may not build, and it cannot decide reliably when to show the department/tax header text, the wider tax columns, or the manager date header. Both the multi-line and one-line slip layouts need to follow the company settings again.

The table header code builds columns in two layouts, the multi-line one and `DisplaySlipStyle.ByLine`. Each layout branches on the company settings in several places. When `BuManageMode` equals `Task`, the tax column width `projWidth` is computed from the department code length. The DrTax and CrTax headers use `TaxAndBuShortText` with a single text line. In the one-line layout, `kmkLength` is widened to at least `BuCodeLength`, and the DrKmk and CrKmk headers switch to the "KmkAndTaxAndBu" texts. Separately, when `JournalNumberMode` equals `Mgr`, the date column header uses `MgrDateText`.

Elsewhere in the journal client, code now speaks of `BuManageMode.NotManage` and `BuManageMode.AllKmk`, and of `JournalNumberMode.Manually` and `JournalNumberMode.NotUse`. The old assortment is gone from those places: `NotUse`/`Fix`/`Management`/`Nashi` for departments, and `Increment`/`NumberLocking`/`Manual`/`None` for numbering. So the shared enums probably define only the new members. That leaves `Task` and `Mgr` here pointing at names that are either gone or mean something else. This screen has to use the same vocabulary.

For departments, the mode that really carries department codes on every account is `AllKmk`. That matches what the A250 screen does with `AllKmk` when it fills the department code set. So every `Task` comparison becomes `== BuManageMode.AllKmk`. I keep them as equality tests rather than turning them into `!= NotManage`. If other non-`NotManage` modes exist, they should not suddenly get widened columns and combined headers. Keeping equality preserves the narrow "only this mode" behaviour.

For journal numbers, the date header's special text goes with the mode where no journal number is used. The N310 screen hides the number box under `JournalNumberMode.NotUse`. So both `Mgr` comparisons become `== JournalNumberMode.NotUse`. I should still check the header strings to confirm `MgrDateText` is the intended label for that case.

The comment above the `projWidth` calculation still says "In Task mode". I'll leave its wording for now, though it could later be reworded to the new name. Apart from the comparisons, everything stays as it is: the width arithmetic, the minimums, and the `TextHeight` settings. Other files in the journal client are being aligned in the same pass, among them the `MasterLockType.None` and `DrCrMode.Dr`/`Cr` renames. I should search the project for any remaining uses of the old names.

A test should build the table for each layout and, for each relevant mode value, check the headers and widths. With `AllKmk`, DrTax and CrTax should use `TaxAndBuShortText`, DrKmk and CrKmk should use the combined texts, and the widening should apply. With any other department mode, the plain headers should appear. With `NotUse` numbering the date column should carry `MgrDateText`, and with other numbering modes it should not. That pins down that the two settings are read separately in both layouts.